Animation and transition code that builds per-frame slide clones calls two members whose names, EpR9Am1Hy and k5yNtQa03, say nothing about what they do. One stamps the slide index onto a ShapeFrame clone; the other appends a frame to a children collection. Readers of every effect have to guess this. The wanted outcome is clear, descriptive names that are used consistently across all effects, with no change in behaviour.

In this animation's ApplyTiming, the code clones the slide into a ShapeFrame and calls EpR9Am1Hy with GetSlideIndex(). It marks the clone as a copy. On the first preview tick it pushes an extra static clone into GetTiming().GetChildren() through k5yNtQa03. After building the shrink transform, it calls EpR9Am1Hy again and appends the clone to node.GetChildren(). From how they are used, the first call sets the frame's depth to the slide index and the second adds to a collection. I'll name them SetDepth and Add. Add also matches the usual collection verb that sits next to GetPendingValues().Add in the same method.

This is a rename only, so the renamed members keep their signatures. Effects that cast to ushort, like the echo effect, still pass the same value. Every caller has to change together or the build breaks: hold, echo, scale, zoom, offset, fade-rotate, slide and orbit effects, plus others. The other unclear names, E5Kryth5gw, ZrggHF33y and RRAznZ0eK, I leave for now. A test should check that output frames keep the same depth and order under the same preview and end-frame conditions.